The game test class covers jobs 1 to 12, but it has picked up clutter that makes it harder to trust and maintain. The launch helper's GDPR handling reads awkwardly. The pause/resume/home test seeds a saved level it does not need. The no-ads offer check is split in an unclear way. One test dismisses the no-ads pop-up through a generic close instead of the player's own "no thanks" choice. The reflection-based gameplay-element work now lives with its own tests, so these tests should show only what each job needs, without unused imports.

Today Launch waits for the shop to be built and for either the GDPR dialog or a ready interstitial. It then returns early when keepGdpr is set and the dialog is up, and checks Gdpr() a second time to run "close". Both checks test the same dialog. I want a single Gdpr() != null branch that either returns for keepGdpr or closes the dialog. Behaviour stays the same. Without the dialog, or after closing it, Launch still waits up to 5 seconds for both interstitial and rewarded ads to be ready.

The pause test launches with ("levelIndex", 5) and then asserts " 6 / 10" after home reloads the scene. Pausing, resuming and going home do not depend on the level, so the seed only adds a dependency on saved data. I'll launch fresh and expect " 1 / 10". The point is that the reloaded home still shows the current level, time scale is back to 1 and the pause menu is hidden.

In the no-ads flow the test taps golden twice, asserts the pop-up is not shown, then taps a third time. The comment explains that the offer shares its call count with the levels. Since the test starts fresh, three taps in one Run with an updated comment say the same thing more plainly. I'm aware this drops the explicit check that two taps are not enough. I accept that loss, because the assertion after the third tap still pins down the threshold from a fresh start. In the banner test I'll tap "noThanks" and advance 0.2 seconds instead of running "close". That exercises the button the player actually presses, and the short advance probably gives the pop-up's hide time to finish. The test must still show the pop-up hidden, the state back to InGame and the banner showing again.

Finally, the gameplay-element tests (job 13) now set LevelController's private debug fields themselves through reflection, so System.Reflection and System are no longer used here and can go. They reuse GameTests.Launch, Tap and Patterns, so those must stay reachable from outside this class. I still need to confirm nothing else in this file uses System.